The `ToUnit` extension overloads for int, uint, float and long all do the same job, but they read inconsistently. The int overload names its local after float, and the uint overload alone takes an extra unsigned detour before computing the divisor. I want the four overloads to be uniform and easy to compare at a glance, with conversions for ordinary units returning exactly what they return today.

Each overload casts `unit` to int, returns the value unchanged when that number is 0, and otherwise divides by `System.MathF.Pow(1024, n - 1)`. The only differences are noise. The int overload calls its local `floatUnit`, the same name the float overload uses. The others use `uintUnit`, `floatUnit` and `longUnit`. The uint overload also casts the number to uint into a `temp` variable and subtracts 1 in unsigned arithmetic before it reaches `Pow`. I'll give every overload the same local name, `unitNumber`, and drop the `temp` cast so the uint body matches the others line for line.

I'm keeping four overloads and not folding them into one generic helper. That way the change stays a pure tidy-up with the same signatures and return types. For any unit whose number is 1 or greater, the exponent is the same in both signed and unsigned arithmetic, so results don't change.

If `Unit` ever held a negative value, the unsigned cast would have wrapped before. It now gives a small negative exponent instead. I should check the enum's values to be sure. A test should pin, for each input type, that unit 0 returns the input unchanged and that a couple of higher units divide by the expected powers of 1024.